Pack signature checking and presentation link parsing have no focused tests. The only signed pack in the live demo tests is built inline inside the helper that writes it into a zip, and that helper can only make an org signature with fixed times. We want direct tests of the signature check: the refusal code for each failure case, and the signer details on success. We also want tests that each accepted link form yields the same https pack and that the other forms are turned away. Regressions in either area should fail a fast test rather than surface in a live run.

Today the `Signed` helper does everything in one place. It copies the pack into a memory stream, opens it as an updatable zip, reads `manifest.json`, and hashes it with SHA256. It then builds the signature object with a fixed signer "org1", an issuer cert of kind "org" under an intermediate "mid1" chained to the given root, and times of an hour ago to ten days ahead. Finally it writes the object as `PresSign.SignatureFileName`. Nothing else in the tests can get a signature object without a zip, and nothing can pick the issuer kind or the times. So no test can reach the expiry, not-yet-valid, or lifetime cases.

I will split out a `Signature` function. It takes the manifest bytes, the root key and signer, the issuer kind, and the signed-at and expiry times, and returns the JsonObject. `Signed` keeps its job and calls it with "org" and the same times as before, so the existing install test behaves as it did. I rename the signer to "iss1", since the issuer is no longer always an org. I considered keeping the inline object and copying it into the new tests. A second copy of the chain layout would drift, though, and the new test needs the object as bytes without any zip, so one builder serves both.

The signature test calls `PresSign.Verify(manifest, sig, at)` on a small manifest and reads `Refused?.Code`. With no test root configured, the chain ends at a root the app does not know, so I expect "sig_chain". After that the test sets `ATOI_SIGN_TEST_ROOT` to the generated root. It clears the variable in a finally so other tests are not affected. Under that root, success should give `Info` with `Root` equal to `PresSign.KeyId(root)` and `Kind` "org". Checking at eleven days ahead should give "sig_expired", and three days back should give "sig_not_yet". Editing the expiry string inside the signed JSON should give "sig_bad". A different manifest should give "sig_mismatch". The expected code strings are my reading of what Verify returns, and I still need to confirm them against it.

Some of these cases are sensitive to the exact time values. The tamper case depends on `PresSign.Iso(now.AddDays(10))` appearing verbatim in the serialized JSON, so Iso has to be deterministic for the same instant. The lifetime case is a rule that a pack may not outlive its issuer. Because `Cert` decides the issuer's validity, I am inferring a limit around thirty days: an org pack lasting forty days should be refused as "sig_chain", and a "service" pack of twenty-nine days should pass. I need to check `Cert` and the limit in Verify before trusting those two numbers.

The link test takes an https pack address with a space in its path. It makes three forms: `PresLink.MakeScheme`, `PresLink.Make`, and a "norroria" scheme link built by hand. Each should parse back through `TryParse(made, false)` to an equal `PackUrl`, and `IsForUs` should be true. The refusals are a "pocketactor" link that carries an http pack, where the reason should mention https. Also refused are an our-domain link with the pack in the query rather than the fragment, and a bare pack address when direct links are not allowed. With direct links allowed, the same bare address should parse with `Form` "direct", and `IsForUs` should be false for it.

No other file needs to change, because both tests call existing members of PresSign and PresLink. Together they should pin down the refusal codes, the root and kind reported on success, the issuer lifetime rule, the round trip of every link form, and the rejection of non-https or wrongly shaped links.